The self-pointer checks in Module1 go by opaque names such as nqw and nqx. Nobody reading a call site can tell what they test. Callers, including the demo program and the unit tests, should use a name that says what the check answers: whether the object's stored pointer refers back to the object itself.

Each of these helpers reads the 4-byte int stored 36 bytes into the object and returns true only when that value equals the object's own address. There is one per struct type: std.gd, gl, gn, gv, hb, hf, hj, hl, hv, hx. All ten do the same thing, yet each carries an unrelated short name. That hides their meaning and makes it look as if they differ. I'll give them all the name PointsToItself and let overloading on the pointer parameter type tell them apart. I prefer that to ten distinct descriptive names, because the behaviour is the same and only the type differs. The type-specific cost stays: offset 36 must match each type's layout, as the existing comment warns.

The callers have to move too. The demo calls nqw twice on an mmap'd low page, once with the field holding its own address and once holding 0. The unit test asserts true for the own address and false for address plus 4. Other calls to the old names probably exist elsewhere and still need a look. The test should keep checking both the true and false cases through the new name, so overload resolution on std.gd* is covered.